The batch report's date banners are unreliable. A new date banner is printed only when the weekday changes, so two records exactly a week apart with nothing between them end up under one banner, and the second date is never shown. A second problem: a batch with only one record makes the report fail when it works out the cycle time, so no row is produced. I want a banner whenever the calendar date changes. A single-record batch should still produce a row, with a cycle time of zero. Readers need correct dates, and every batch needs a report.

Right now the loop keeps iNewDay as an int that starts at -1, because -1 matches no DayOfWeek value. For each record it casts Dt.DayOfWeek to Int32 and compares that with iNewDay. If they differ, it formats sDateStamp with DATE_STAMP_FORMAT, adds the date cell, and stores the weekday. Since only the weekday is compared, records exactly seven days apart with nothing in between share a banner. That is the cause of the first bug. The weekday is simply the wrong key.

The fix is to track the actual date. I'll make iNewDay a nullable DateTime, start it at null, and compare Dt.Date against it. Null keeps the "first record always gets a banner" property without needing a sentinel value like DateTime.MinValue. A real record could probably carry a minimum date. Dt is set to DateTime.MinValue before the loop, so a sentinel is a real risk. Comparing Dt.Date with a DateTime? is lifted equality, so null never equals a date and the first record gets its banner. I'll assign Dt.Date, not Dt, after adding the banner, so that the time of day never forces a new banner. The variable name keeps its odd "i" prefix. Renaming it is optional and I'll leave it alone.

The second problem is in the cycle-time computation at the end of each row. It reads BatchDataTable.Rows[1] and Rows[0], parses both with DATE_TIME_FORMAT, and multiplies the tick difference by iIndex. With only one record, Rows[1] doesn't exist, the access throws, and nothing is added. I'll guard on iTotalRecords > 1 and fall back to new DateTime(0), which formats as a zero time under TIME_STAMP_FORMAT. I considered hoisting the interval out of the loop, since it is re-parsed every iteration. That is a reasonable cleanup but not needed for this fix, so I'll keep the edit narrow. The constant-interval assumption stays as it is, and the comment next to it needs updating to say a single-record batch shows zero.

Tests should cover several cases. Two records on the same weekday one week apart should give two banners. Consecutive records on the same date should give one banner. Two records on the same date but different times should also give one banner. A single-record batch should produce a row whose cycle time is zero, with no exception. A multi-record batch should still show iIndex times the first interval.